The drag-reorder gesture in the tests is written out by hand twice: once in the player-list test and once in the inventory tile test. Each copy presses the mouse, moves in five steps, releases, and waits two frames. Keep a single shared version in the menu test helpers, so a change to how drags are simulated applies to both tests.

Right now the player-list test drags row 2 onto row 0. It points at the start, sets Mouse0 down through InputState, and calls PointAt five times along a Vector3.Lerp from the start to the target. Then it releases the button and runs Game.Frames(2). The inventory test in MenuTests does exactly the same thing, from tile 8 to tile 0. The two copies can drift apart. Someone changing the step count or the settle frames would have to find both.

I'll put a Drag(from, to) method next to PointAt and Press in MenuTests. It will be internal static, like those, and the player-list test will reach it as MenuTests.Drag. The step count, the release and the two trailing frames stay exactly as they are, so the tests keep their current behaviour. Nothing new needs testing. Both existing tests should pass unchanged: the guest row still gets muted after the reorder, and the inventory still shows 16 tiles before the drag.